In the meal-service (Etkeztetes) intake page, the document/template list can be built for the wrong intake record. It is filtered by a value kept in session, which can be stale or belong to another open iframe instead of the record on screen. The list must match the intake actually displayed.

Right now the document query appends a WHERE on EF.EtkFelvetelID. Its value comes from the session key built as "EtkeztetesekSzGC" plus the Iframe query-string parameter plus "InsUpgIndex". That key is shared state. When several iframes or tabs are open, or the session entry was set for a different row or has expired, the filter points at the wrong record or at nothing. The page already shows the current record's ID in EtkFelvetelIDTextBoxLabel, so I'll filter on that label's Text. That ties the query to the record being displayed instead of to whatever the session last held.

I'm leaving the other session-based lookups alone. They probably still need a look, to see whether they carry the same risk. One edge case: when the label is empty (a new record not yet saved), the query ends up with "= " and no value. I need to check when this code runs and guard for that case. Because the text is formatted straight into the SQL, the label must hold only the numeric ID. A test should open two intake records in separate iframes and confirm each one lists only its own documents.